A decorated recycler view shows its header or footer row whenever a layout is set for it, and there is no way to hide either one without clearing that layout. Users want to show or hide the header and footer at runtime, for example through a binding, while keeping their templates configured. The list should update as soon as visibility changes.

Right now the adapter treats a header as present when HeaderTemplateId is non-zero and a footer as present when FooterTemplateId is non-zero. Those two checks probably feed the item count, the position-to-item mapping and the view type, so hiding a row today means zeroing its template ID, which loses the configuration. I'll keep the template IDs as the description of what the rows look like and add a separate visibility flag for each. HasHeader and HasFooter then require both a template and visibility, so the existing logic built on them shifts positions correctly without my touching it. The class summary needs updating to say a header or footer exists when its layout is set and it is visible.

Both flags default to true, so current users see no change. The setters only act when the value actually changes, and then call NotifyDataSetChanged. That is coarser than a single insert or remove notification, but the right position depends on the header state and the item count, and a full refresh can't get out of step. The recycler view base class needs matching pass-through properties so bindings can target them. Tests should check that the item count drops by one when a configured header or footer is hidden and comes back when it is shown again. They should also check that item positions shift when the header toggles, and that a visible flag with no template still means no row.